The scheduled execution time stored in saved configs is read back with the machine's current culture. On systems with a different regional date format, the saved time fails to load or is read as the wrong date. It should load the same everywhere.

Right now each config loader reads the execution time line and hands it to DateTime.Parse, which goes by the current thread culture. This happens in three places: twice into Config and once into a temporary tmpConfig. The stored value probably looks like "dd.MM.yyyy HH:mm:ss", a day-first dotted format. On a machine with a US or ISO culture, Parse either throws, so the catch path runs and the saved time is lost, or it swaps day and month when both are 12 or less, which is worse because nothing flags it.

I'll switch all three reads to ParseExact with that format so the result no longer depends on the user's locale. I still need to check the code that writes the config, because if it uses culture-dependent ToString, saving will still vary by culture and the two sides must match. Passing null as the provider means the current culture is still used for separators. Since the format uses literal dots, that should be fine for them, but the colons stand for the culture's time separator, so InvariantCulture would be cleaner. Files written on a machine with a different format will now fall into the existing catch block. A test should run under a non-German culture and check that a value like 03.04.2024 10:05:00 loads as the 3rd of April.